When the special prisoner zombie pins the player and the player dies mid-pin, the pin is not released. The player can stay in the pinned animation with the disabler still active, and the prisoner may keep its special state. A player's death should end the pin on both sides. A regression test should cover pinning, biting and release on death.

Today ZS_PrisonerDisable registers only for the trigger enter and exit callbacks of its disableDetection in OnEnable. OnDisable releases the pin by calling disabledPlayer.SetDisable(this, false, kDisablerType), but only when the prisoner component itself is disabled. Nothing reacts to the player dying. A dead player who was pinned probably keeps the disabler flag and the IsPrisonerDisable animator bool. The prisoner probably stays locked in SpecialState. I'll register for ZS_IOnPlayerDied through GlobalCallbackSystem in OnEnable and unregister in OnDisable, so the subscription follows the component's lifetime. The death handler should reuse the same release path that OnDisable uses, rather than depending on some player-side cleanup. I still need to check how the handler decides that the dead player is the one it pinned, and that it clears the prisoner's own SpecialState.

The test meets a prisoner a few units in front of the player. It waits for HasActiveDisabler and checks that IsPrisonerDisable is set and that the weapon is put away or inactive. It waits for health to drop from a bite, then kills the player with Health.Remove and runs two frames. After that it asserts that neither the disabler nor the animation bool remains, that the prisoner's SpecialState is false, and that no errors were logged.